When a random round is started from the menu while a wrong answer from an earlier round is still on screen, the round does not open on the first question type of the random series. It should always start there, whatever state the last round left behind. The test project also keeps two diverging copies of the "correct answer for this question" helper; one only knows the six generated task types. Every test should share one helper that covers all question types, so new checks like this one are simple to write.

Runden_Tests and Aufgaben_Tests each carry a private static Richtige_Antwort that switches on the concrete Fragen_Basis subtype. The copy in Runden_Tests handles the full set, from Normale_Fragen through Primfaktor_Fragen. The copy in Aufgaben_Tests handles only Zahlenreihen, Rechnungen, Tabelle, Dreisatz, Dreieck and Primfaktor, and throws ArgumentException for anything else. I want a single version in the static Test_Hilfe class, and I am taking the complete one so that no caller can hit the missing cases. Both test classes then call Test_Hilfe.Richtige_Antwort and drop their own copies. Importing System.Linq and Grundklasse in the helper file is needed for Take and the question types, and it also lets me shorten Alle_Fragen to a plain OfType call that behaves the same.

The actual bug is in G_Manager_Neu's random toggle. It calls Set_Fragen_Art(18) before setting Zufall_Weiter to true. My guess is that Set_Fragen_Art or something it triggers reads Zufall_Weiter, so with a stale false value left from a wrong answer it does not move on properly. Setting the flag first should make the first question of the series come up. I still need to check what exactly reads that flag.

In Szene's text dump, the ">>" feedback line currently prints whenever the top banner last animated "oben". After returning to the menu that would still echo the old verdict, so I only print it when a question is shown or the result panel is active. The new test in Runden_Tests should answer "-999" wrongly, go to "menue", open "kachel Zufall", and assert that the shown question is of type Zufalls_Reihe[0].